The content model exporter no longer compiles because of how it maps number-format display modes to strings. The switches for negative-number and zero display use the partial namespace `Data.NumberFormatting…`, which does not resolve inside the Oak interchange code. The zero case also names `ZeroDisplayMode.None`, and that member does not exist. The exporter should build again and keep writing "minusSign"/"parentheses"/"absolute" and "zero"/"dash"/"empty", so exported files stay as they are and the importer can still read them.

In ContentModelExporter, the number-format mapping switches on `nfs.NegativeDisplay.Value` and `nfs.ZeroDisplay.Value` only when their mode is `SettingMode.Manual`. Each switch produces a string, and any other value becomes null. The case labels say `Data.NumberFormatting.X`. Inside the `Dratanor.Oak.Core.Interchange` namespace, a `Data` prefix probably binds to something other than `Dratanor.Data`, so I'll write the full `Dratanor.Data.NumberFormatting` name. The member names also have to match the real enums. The importers have just settled on `MinusSign`, `Parentheses`, `Absolute` and `Zero`, `Dash`, `Empty`. So the zero case becomes `Zero` instead of `None`.

I'm not adding a using alias. NegativeDisplayMode and ZeroDisplayMode may exist under more than one namespace, and the full name leaves no doubt which one is meant. The output strings stay exactly the same. The importers turn "parentheses", "absolute", "dash" and "empty" back into enum values and send anything else to MinusSign or Zero, so the round trip holds. A test should check both directions for every member. It should also check that a non-manual mode still exports null.